The Inventory class is split into several partial-class files, and many of those files declare the same fields: TRRef, t, terrainMask, playerReference, timeDay, currentSeason, the burnable vegetable lists and others. C# does not allow a member to be declared twice across parts of one partial class, so the class does not compile. Each field should be declared once in the shared class, so the project builds again and the Inspector wiring stays the same.

Inventory is a partial class whose parts each grew their own block of field declarations. In this file the references section declares SteamStatsAndAchievementsRef and t. The NPC section declares YouHaveABaby, YouHaveAToddler, YouHaveAChild, timeDay and currentSeason. The inventory section declares npcsInSceneReference, terrainMask, Current_ZoneReference, ShippingBin_InventorySlotsRef and the three ListOf_Burnable_*Vegetables lists. Several of these also appear in the cutscene, crafting, planting and storage parts. Because they are all members of one class, the compiler reports each repeat as a duplicate definition.

My fix is to choose one home for each field and delete every other copy. For this file that means dropping the declarations that live on in other parts. I would rather do this than rename the copies apart, because the methods in all the partials clearly mean the same single field. Renaming would split shared state into two fields. I keep TRRef here and remove it from the other parts. I also keep timeMinute, timeHour, playerReference and ShippingBinRepaired.

The edge cases are about attributes and initializers. The surviving declaration must keep whatever [HideInInspector] or [Header] mattered. Here the burnable lists drop a `new List<string>()` initializer, so I still need to check that the copy that remains is assigned before use, or fix it. Serialized Inspector values attach by field name, so scene and prefab wiring should survive if the names stay the same. The real check is that the project compiles with no duplicate-member errors. After that, a play-mode check that references such as terrainMask and ShippingBin_InventorySlotsRef are still set in the Inspector.